The "Моё" screen tests seed the server by writing history, favorites and bookmarks JSON files straight into a fixtures folder. The class also sets up that folder at module load through an environment variable. This bypasses the real client path and leaks process-wide state into other test classes that run in parallel. I want the "Моё" test to build its data the way the app does: sign in as a paid user, record a viewing, add two favorites. The class should also run in serial with the other tests that share state, so results stop depending on test order.

Right now ScreensBTests has a [ModuleInitializer] method, Fixtures. If BRIVEBEX_DEV_FIXTURES is not already set, it creates a temp folder named with the process id and points that variable at it. MyViewCountsListsAndSwitchesTabs then writes history.json, favorites.json and bookmarks.json into DevFixtures.Dir/capi by hand. So the test only checks that MyView can read files we wrote ourselves, in a format we guessed. A module initializer runs for the whole assembly, so this class quietly decides fixture setup for every other test. This class's initializer runs before any other class touches the fixtures.

I want the data to come from the real client calls instead. The test will call Backend.SignIn(paid: true). It will record one history entry through Capi.Instance.PutHistory: a tv item, id 201, season 2 episode 5, progress 0.4. Then it will toggle two favorites through ToggleFavorite with CatalogItem values 101 and 102. Any serialization or path mismatch in Capi then shows up in the test, and MyView reads back what the client actually stored. Bookmarks get no explicit empty file any more, so the test needs an empty bookmark list to be the default after sign-in. That still needs a check in Backend. With the initializer gone, the System.Runtime.CompilerServices import goes too. I also need to confirm that Backend or a shared fixture now owns setting BRIVEBEX_DEV_FIXTURES, because nothing else in this class will.

Signing in and writing through Capi.Instance touches a singleton and shared stored data. So the class goes into [Collection("state")], and xunit runs it one after another with the other classes in that collection. ToggleFavorite flips membership, so leftover favorites from an earlier test would turn an add into a remove. Backend.SignIn probably resets the store; I should confirm that. The test should still check the counts reported through CountsChanged: one history entry, two favorites, zero bookmarks. It should also check that switching tabs shows those items.